RefreshGlobalDataFieldCache is hard to read. It declares several vaguely named locals, data, ptr and t, and passes through a temporary pointer variable just to wrap the gkk callback. I'd like it tidied into clearly named, compact code, with no change in behaviour, so the notify wiring is obvious to the next reader.

Right now the method declares `instance`, `data`, `ptr` and `t` up front. It stores `typeof(DelegateRefreshGlobalDataFieldCacheNotify)` in `t` and builds an `IntPtr` from `gkk` into `ptr`. It turns that into a `Delegate` in `data` through `Marshal.GetDelegateForFunctionPointer`, casts it onto `GlobalDataClient.Instance.OnCacheRefreshed`, and then calls `StartWorker(113003)`. Nothing is wrong with it functionally. The names just hide intent, and `ptr` is used only once.

I'll rename `data` to `notify` and `t` to `notifyType`, and build the `IntPtr` inline in the `GetDelegateForFunctionPointer` call. The existing comment about installing gkk before StartWorker stays where it is. I'm keeping the explicit cast and the exact call order. The ordering matters because the handler has to be assigned before `StartWorker` so the first refresh can notify. Since behaviour is unchanged, nothing else needs edits. Any test should confirm that `OnCacheRefreshed` is set before the worker starts and still wraps the same function pointer.